The settings window lets users edit timing and message groups, but not the colours of the message popup: the gradient start and end, and the title, message and source text. Users want to pick each of these colours from a familiar colour picker and have the choice kept with their other edits.

The settings window's code-behind only wires the model's CloseNow event to Close. The new UserSettingsModel holds working copies of five colours as SerializableColor, and they become UserSettings only on OK, or on a Yes to the save prompt on Cancel. WPF has no built-in colour dialog, so I'm reusing the WinForms ColorDialog. It needs a conversion between System.Windows.Media.Color and System.Drawing.Color; I'm assuming ToFormsColor and ToWpfColor extensions exist or will be added. I'm not writing one handler per colour. Each colour button binds its Tag two-way to a model colour, and one ColorButton_Click reads the Tag, opens the dialog and writes the result back with SetCurrentValue, so the binding stays in place. That binding probably needs a converter between SerializableColor and Color, which I still need to check.

Cancelling the dialog must leave the colour alone. The dialog is disposed through using. The cast assumes Tag always holds a Color. I'd test that picking a colour marks the model IsDirty and reaches settings only on OK or on a Yes to the save prompt on Cancel.